Several small defects in the record file stream code need fixing. The time spent opening a stream is reported as metadata analysis time, so the statistics mislead. The file statistics dialog is never disposed after it closes. When a file name is parsed for device details, the device name and the message come back in each other's places. When a stream's resolution changes and no resolution was known before, building the log text throws, so the stream check fails when it should not. Each of these should behave correctly: accurate timings, a disposed dialog, the correct name, and a logged change.

The constructor that takes the fileInfo times its open step with openStreamBeginTime. In the finally block it writes the elapsed time into OperationStatistic.AnalizeMetadataDuration, and a comment says this is on purpose. But OperationStatistic clearly has an OpenStreamDuration, and that is the field that should hold the open time. I assign the elapsed time to OpenStreamDuration and change the comment to match. Another place probably records metadata analysis time separately, and I should confirm that nothing else writes OpenStreamDuration for the same stream and overwrites it.

The statistics handler creates a FileStatisticForm, calls ShowDialog(this), and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Wrapping the form in a using block keeps the same modal behaviour, and the existing catch still handles any failure.

In the file name parsing branch, ParseFileName is called with msg before deviceName. Both are strings passed by ref, so the compiler cannot catch the swap, and the device name probably ends up in msg while deviceName gets the message text. I put deviceName before msg. I still need to check ParseFileName's declared parameter order, and any other callers, to be sure the new order matches the signature.

In the stream parameter check, the H.264 branch compares the new resolution against this.videoResolution and, if they differ, formats "resolution: {0} -> {1}" using this.videoResolution.Representation. On the first resolution seen, the old value is null, so that throws and the check fails with CheckStreamParametersException, as the existing comment says. The MPEG-4 branch builds the same string and would fail the same way. I could set the first resolution without logging it, but a change from nothing to something is still worth recording. So in both branches I use an empty string when the old resolution is null. The != remains a reference compare unless VideoResolution overloads it, and I leave that behaviour as it is. Tests should cover four things: the open time lands in OpenStreamDuration; ParseFileName returns the device name in deviceName; a first H.264 or MPEG-4 resolution with a null old value does not throw and logs "resolution:  -> X"; and a later change still shows both the old and the new representation.